When an intervention is refused, the intervention and station blips are only cleared if they are currently on the minimap. Blips that exist but are not shown on the minimap are left behind. Refusing an intervention should reliably clear both markers whenever they still exist.

In the refusal branch, the code starts the timer for the next intervention and shows "Intervention refusée". It then removes MarkerIntervention only if IsOnMinimap is true, and MarkerCaserne only if it is non-null and on the minimap. IsOnMinimap is the wrong test for "is there something to remove." It reports visibility, not existence. A blip can exist while not showing on the minimap, and then it never gets removed and stays stuck on the map. The guard is only meant to avoid removing a blip that is already gone, so Exists() expresses that directly. I keep the null check on MarkerCaserne because that field may never have been assigned. MarkerIntervention has no null check now and I am leaving it that way.

The same IsOnMinimap pattern appears in the UK variant and in the end-of-intervention cleanup paths. Those need the same change, and their comments should be reworded so they do not still talk about the minimap. A test should refuse an intervention while a blip exists but is off the minimap and confirm the blip is gone. It should also refuse twice to confirm that a blip already removed is not removed a second time.